The radial ray coordinates in the chart's polar code pass `angle` straight into `Math.cos` and `Math.sin`, though `angle`, like `radius` and `innerRadius`, is a nullable wrapper. The endpoint math should use the actual angle value so rays are positioned correctly and the code type-checks.

The block fills `xs` and `ys` with two points per ray through `_Utility._assignValueToArray<double>`. Index 0 is at the outer radius and index 1 is at the inner radius, both offset by `cx`/`cy`. The radii are already unwrapped with `.Value`, but `angle` goes to `Math.cos` and `Math.sin` as it is. Those functions take a plain double, so a nullable `angle` is probably a compile error, or at least a mismatch with how the radii are handled. The fix is to read `angle.Value` in all four expressions, which matches the existing `radius.Value` and `innerRadius.Value` pattern.

I am not adding a null check or a default angle. The surrounding conditions probably already guard that these values exist, since the radii are unwrapped without any check. That still needs a look. Nothing else changes: the array indices, the stride argument of 2, and the centre offsets all stay the same. A test should render a radial ray at a known angle, such as 0 or π/2, and assert both endpoints at the outer and inner radius plus the centre.